The monthly report's printout decides that a row is a group heading when its total column is blank. A real budget line whose total comes out empty gets treated as a heading. Its group's subtotals are then cut short. Headings should be recognised by the row being marked as a heading, not by a guess from an empty total.

In the print routine for frmMonthly, each row's first column is cut or padded to 32 characters. The routine then tests whether the trimmed text of column 13 has length zero. If it does, the row is taken as a group heading: the previous group's subtotals print when intNoOfLines is over 1, the heading prints large and bold, and the accumulators restart. That guess breaks whenever a data row's total column happens to be empty. Probably the grid already carries a row-type marker, so I'll test column 14 for the value "Heading" and drop the blank-total check.

I'll update the comment so it no longer describes a blank total. I still need to check where column 14 gets filled and that every heading row gets exactly "Heading". I also need to check that a Nothing value in that column doesn't throw, and that no other code still treats a blank column 13 as a heading. A test should print a grid that contains a data row with an empty total. That row must print as a normal line and must not reset the subtotals.